When a half of the dengue monster that still has its upper head is shot again, it does not split cleanly. The pieces up to the one hit should stay on that half's root with the head, and only the later pieces should fall away.

In MontroDengue, when a segment g is hit and cabecaCima is true, the code loops from g + 1 to the end of animationsMov and detaches each later piece that is not null. It never checks where piece g itself hangs. Its holder (the parent of piece g's transform) is probably nested under a later segment's holder in the chain. If so, detaching the later pieces takes piece g, and the pieces before it, along with them, or leaves them off the root. For a copy produced by an earlier split this matters most, because its hierarchy is no longer the prefab's. My fix is to reparent piece g's holder onto the monster's transform before the detach loop runs. That anchors pieces 0..g to the root without rebuilding the whole hierarchy.

The test splits the monster once, then shoots piece 1 of the upper-head copy and checks four things. Piece 2's holder must have no parent. Piece 2 must carry a mass of 35. Piece 1's holder must sit directly under the copy's transform. Piece 0 must share a parent with the head.